The star field's trail rendering is inconsistent. Every update loop walks its trails, drops expired ones from the collection, and then draws each trail, but each loop calls a different drawing routine: the trail-from-six, initial, seven-rows, mirror, rear, rear-segments, bottom, glow, four and seven variants. As a result, trails look different depending on which loop produced them, and every visual tweak has to be repeated across many near-identical methods. The goal is for all star field trails to draw the same way, in the bordered style, so the effect looks uniform and has one place to maintain.

Each loop in StarField has the same shape. It goes over the trail collection, and when a condition holds it removes the entry at index i. The removal call varies by loop: ExtractAt, DropAt, DiscardAt, PullAt, DeleteAt, EraseAt, UnlinkAt, TakeOutAt or RemoveAt. Then it draws the trail with the painter. The only real difference between the loops for rendering purposes is which draw method runs. That is why trails look inconsistent: nothing ties the styles together, and the choice seems arbitrary. The same routine appears in unrelated loops, for example DrawRearTrail in three places and DrawTrailFromSix in three. The numeric names tell me nothing about the intended look either.

The fix is to have every loop call one routine, DrawBorderTrail, with the same painter argument. I will not try to reconcile the variants by choosing among them per context. No context in these loops justifies a particular variant, and a single call site style is what makes the result uniform. I am also leaving the removal calls alone. They are a separate concern, and changing them would widen the scope without helping the rendering goal. Their ordering relative to the draw also stays as it is. Each loop still removes first and then draws the current trail, so a trail removed in this pass may still be drawn once. That is the existing behavior and not something I am addressing here.

Other files need attention. DrawBorderTrail has to exist on the trail type with a signature that takes the painter. If it doesn't exist yet, I need to add it to that class, probably based on the bordered look we want. After all these call sites move over, the old variants (DrawTrailFromSix, DrawInitialTrail, DrawSevenRows, DrawMirrorTrail, DrawRearTrail, DrawRearSegments, DrawBottomTrail, DrawGlowTrail, DrawTrailFour, DrawSevenTrail) may have no callers left. I should search the project before deleting any of them, because other code could still rely on them.

Some edge cases follow from the loop structure. Since the draw still happens after a possible removal of index i, the new routine must cope with a trail that has just been taken out of the collection. It should draw only from the trail's own state and not look itself up in the collection. Any parameters the old variants varied internally, such as glow or mirroring, are dropped, so I need to confirm nobody depends on those effects.

For testing, I would pin down that every update loop in StarField calls the border drawing routine exactly once per visited trail, for both kept and removed trails. A painter double that records calls would work for this. I would also check that the set of trails left after each loop is unchanged from today, which guards against accidentally touching the removal logic.